When the program starts, the distortion drop-down on the measurement panel has nothing selected, yet the frequency graph may already be drawing a distortion curve. The two should agree from the start, with THD shown in the combo and drawn on the graph. Each measurement slot's options should also start with the time start shown as locked.

Right now the setup code hooks plotHdComboBox.SelectedIndexChanged to Action_PlotOptionsChanged but never gives the combo a selection, so it starts at no selection. freqGraph.plotHD keeps whatever default it has, so the graph can draw a curve the combo doesn't name. Worse, if the handler ever turns the empty selection into a PlotHD value, Measurement_GetHD would compute hd + (int)which * nBins with a negative or out-of-range index. I am guarding that in Measurement_GetHD separately, so anything outside THD..highest returns null and no curve is drawn.

Here I set the combo's SelectedIndex to (int)PlotHD.THD and also set freqGraph.plotHD to THD directly. I don't rely on the change event to copy it over, because the handler probably reads other controls that may not be ready at this point. Setting the index after subscribing fires Action_PlotOptionsChanged once, which I still need to check is harmless during setup. In the slot loop each presenter also gets OptionsShowTimeStartLocked so its options start consistent. A test should check that at startup the combo reads THD and the graph draws THD, and that an empty selection draws nothing instead of reading out of bounds.